The message-building code that writes the transaction id (parent_txid / txid) into each 8-byte slot wraps `tlsData` in a `(long)` cast at every call to `GetByteslong`. The cast adds noise to dense serialization code and hides the type actually being written. Related files are being tidied the same way, so the casts should go here too. The byte layout of every message must stay exactly the same.

Each message builder in this file writes its header field by field, advancing `len` after each write. In several places (the wrap header's parent_txid, the txid slots in the method-entry and flow-path records, and the start, end and trace-state messages) the call is `GetByteslong((long)tlsData, len)` followed by `len += 8`. If `tlsData` is already a `long` in these methods, the cast does nothing, so removing it changes no behaviour. This matches the sibling files, where casts such as `(long)state._finfo`, `(Int32)(args1Hash)` and `(System.IntPtr)0` are being dropped or replaced with `IntPtr.Zero`.

The catch is that `tlsData` is an `IntPtr` in at least one other file. Before removing anything I need to confirm how `tlsData` is declared in each method here, and which `GetByteslong` overloads exist. If it is a `long`, the uncast call binds to the same overload as before. If it is an `IntPtr`, the call either fails to compile or, if an `IntPtr` overload exists, may serialize differently. I won't touch the offsets, the `len += 8` steps, or the neighbouring `GetBytesint` and `GetBytesshort` calls. A test should build each affected message from a known `tlsData` value and assert that the output matches, byte for byte, what the casted version produced, with the txid at the same offset.